The TestInertMovement ship handles a nearby target but not a far one. When the target is a long way off, it should cruise at full speed, brake in time and come to rest holding position near the target. Instead, its movement state keeps being thrown back to launching rather than settling into cruise or braking. Inert movement needs to work over long distances too.

In the Move state, the code leaves for Launch whenever the value returned by RotateTowarts(toTarget, true) is above 1.5. That value describes the ship's facing, not where it is actually going. Once the ship has turned round, facing away from the target but still travelling toward it, this check probably fires and sends it back to Launch on every pass. The real question is whether the velocity still points at the target, so I will compare Vector3.Angle(rigidbody.velocity, toTarget) against the same 1.5 threshold and keep calling RotateTowarts only for the turning. Stopping has a similar fault. Any distance greater than posLimitManoeuvre relaunches, but braking from cruise speed necessarily begins far out. I will relaunch only when the ship is beyond that distance and Vector3.Dot(rigidbody.velocity, toTarget) <= 0, meaning it is no longer closing on the target.

The existing short hop, ending in HoldPosition at 58.2, has to stay unchanged. The test then moves Target to 0,0,558 and samples the ship at intervals. It should show Move at speed 15.0 while turned to 180, then Stopping near 555.1 at low speed, and finally HoldPosition at 556.2 facing forward with speed 0.0.